Tech demo 1's tutorial is never remembered as finished. A player who goes through the whole lesson and starts the first wave still gets the tutorial again on the next run. There is a second bug: if the player already has the requested object targeted when the "Target the …" instruction appears, that instruction stays on screen for good. Completing the tutorial should count, and each tutorial prompt should go away once its step is done.

The main coroutine sets `techDemo1SkipTutorial` only after `RearmSchoolRoutine` returns, just before `gameLogic.ResumeAfterTutorial()`. That point is probably never reached. The last step tells the player to press "Start wave 1", and as I understand `TechDemo1GameLogic.StartNextWave`, starting a wave aborts the tutorial. On top of that, the settings code (`MelvoVexSettings`) reads the flag as `td1SkipTutorial`, so even a write that did happen would land under the wrong key. I'll confirm that key name there before relying on it.

I'll write `td1SkipTutorial` at the moment the final "Start the mission!" step is shown, and drop the write at the end of `Start`. Reaching that step means every earlier stage is done. Someone who quits earlier still isn't marked as complete, which is what the old comment wanted.

The stuck toast has a different cause. `TellPlayerToTarget` closes its step with `ToastMessage.DismissCurrentlyDisplayed()`. When the target is already selected, the loop ends at once. At that moment the "currently displayed" toast is still the previous one, fading out. That old one gets dismissed and the new instruction is left up for good. `ShowTutorialMessage(...).WithDelay(...)` returns the toast itself, so I'll keep that reference and call `Dismiss()` on it. That closes exactly this prompt, whatever else is on screen.

Tests should pin down two things. First, going through the tutorial and pressing "Start wave 1" leaves `td1SkipTutorial` set to 1. Second, a "Target the …" toast is gone after its step even when the target was chosen before the prompt appeared.